For a patient, the "today" views of clinical chief complaints and clinical products come up empty or incomplete, even when entries were recorded today. This seems to happen when the stored entry date or date-used value carries a time of day rather than midnight. Those records should count as today's no matter what time they were entered, so clinicians see everything recorded for the patient on the current day. The other result sets these queries return, and the order of the rows within them, should stay as they are.

The batch for chief complaints has a query filtered to today with ClinicalChiefComplaints.entrydate = Curdate(). The products batch does the same with DateUsed = CURDATE(). In MySQL, CURDATE() is a date, and comparing it to a DATETIME value promotes it to midnight. So a row stamped 10:42 this morning never equals it. Only rows whose time part is exactly 00:00:00 match. That is probably why today's lists lose entries whenever the column stores a full timestamp. I still need to check the column types to be sure, but the symptom fits.

The smallest fix is to wrap the column in DATE() on the column side of these two filters. That drops the time part before the comparison. If the column is a plain DATE, DATE() changes nothing, so the fix holds either way. A half-open range, column >= CURDATE() AND column < CURDATE() + INTERVAL 1 DAY, would let an index on the date column be used. But these queries are already scoped by PatientId, so few rows remain and a range adds little. I'll keep the same form in both places. The ORDER BY clauses stay on the raw columns so that same-day rows keep sorting by time, newest first. The other SELECTs in each batch return the full history, and I'm leaving them alone.

For edge cases: a NULL entrydate or DateUsed gives a NULL from DATE(), so the row is still left out, as it is now. Times near midnight follow the server's clock, because CURDATE() is evaluated on the server. A test should insert one row for today at 00:00:00, one for today at mid-afternoon, and one for yesterday at 23:59. It should then check that the today set holds exactly the first two, for both complaints and products.